The ScaleTrackBar code has small redundancies. The ScaleValue getter and setter call ToString() on an exception message that is already a string, and the tooltip display routine holds values in temporaries it doesn't need. Tidy this up so it is easier to read, without changing behavior or output.

In ScaleTrackBar.ScaleValue, both the get and set accessors catch Exception and log to the console by concatenating a prefix with ex.Message.ToString(). Exception.Message is already a string, so the ToString() call adds nothing. Dropping it gives the same log text. If Message were ever null, concatenation handles null quietly, whereas calling ToString() on it would throw inside the catch block. The getter's fallback of returning 1 stays as it is.

DisplayToolTipText in the related control is the same kind of clutter. It copies TrackBarValue into a local, formats it into another local, and then passes that to SetToolTip. I can inline both and keep the "0.00" format with CultureInfo.InvariantCulture, so the tooltip text does not change. No new behavior needs testing. A quick check that the tooltip still shows two decimals with a dot under a comma-decimal locale is enough, and the exception log prefixes should read exactly as before.